The window-tracking code imports System.Linq only to copy the tracked windows before replaying them to a new subscriber, and its shell-hook message filter carries an extra zero test. Both read as clutter. I want them gone so the code is leaner, with no change in behaviour.

When a handler subscribes to the events, the code replays every known window as WindowAction.CreatedWindow. It does this by copying windows.Values with ToArray, which is the file's only use of System.Linq. I can iterate windows.Values directly and drop the using. That is only fine if a handler cannot change the collection while the loop runs. If windows is a ConcurrentDictionary, Values already returns a snapshot. If it is a plain Dictionary and a handler adds or removes a window, the loop would throw. I still need to check the field's type and what the handlers do before I rely on this.

In WndProc, the early return fires when msg differs from shellHookMessage or when shellHookMessage is zero. I plan to keep only the inequality test. The zero test matters only if message registration fails and shellHookMessage stays zero. In that case a zero-valued message would reach the shell-hook handling. I need to confirm whether the hook is ever installed without a successful registration. A test should replay existing windows to a late subscriber, and should check that unrelated messages still return IntPtr.Zero.